The article price window (FRMPrecioArticulos) misbehaves under Mono. The grid's columns are out of step with the query: a designer-defined Articulo column comes first, so the fields get the wrong values. Rebinding the grid can also crash because there is no current row. It should run cleanly so the price screens can be tested.

The load handler fills the state combo and makes txtart_id read-only. The grid handler hides columns 4 to 6 and copies CurrentRow.Cells(0), (1), (2) into txtart_id, txtcodigo and txtnombre. Those indices assume the grid's cells follow the query's column order. The designer also defines an Articulo column, and it ends up first, so every index is off by one. I'm removing that designer column at load rather than renumbering every Cells(n). The designer column adds nothing the query doesn't already give, and keeping the indices tied to the query matches how the code reads them.

Under Mono, this handler fires while the grid is being bound again, and at that moment CurrentRow is Nothing. The read then throws. An early exit when CurrentRow is Nothing is the least intrusive fix. FrmProducto gets the same kind of guard on CurrentCell. A test should open the price form, search, and check that txtart_id, txtcodigo and txtnombre hold the selected article's id, code and name, with no exception during rebinding.